When the monitor picker in this control is opened and then left without a new monitor being chosen, the monitor label and the internally tracked selection do not reliably return to the monitor actually assigned. The label should always fall back to the current monitor's name in that case, so the control never looks like a different monitor is active.

The setup routine that brings the picker up (it sends label_Monitor to the back and writes the current monitor name into it) also seeds m_nSelectedMonitorScreenID with MonitorScreenID. That makes "nothing picked yet" look the same as "the current monitor was picked", so the later routine cannot tell whether the user made a choice. Its if branch commits the selected ID into MonitorScreenID and updates the label, but it has no else: when that branch is skipped, the label and the selected ID keep whatever they last held.

My fix is to seed the selection with 0 as a "no pending choice" marker, since valid screen IDs start at 1 (the code indexes MonitorName with ID - 1). I also add an else branch that writes MonitorName[MonitorScreenID - 1] back into the label and resyncs m_nSelectedMonitorScreenID to MonitorScreenID. The exact wording of the if condition still needs a check, to be sure a 0 selection reaches the else and not the commit branch. Otherwise the commit would index MonitorName at -1. A test should open the picker, close it without choosing, and confirm that the label shows the current monitor and MonitorScreenID is unchanged. It should also confirm that choosing a monitor still updates both.